Several methods in the block-grid room view compute a value, store it in a temporary local, and then immediately return that local. This shows up in the home focus position getter, the block-coordinates-to-index calculation, and GetBlockCenterWorldPosition. The same pattern also appears in the UI shadow rect position getters. The extra variables add noise without clarifying anything, and they make these small methods harder to scan. I want these spots to return the expression directly. Behaviour must stay exactly the same, including the fallback paths and the index formula's results.

In the block grid room code, three places assign a value to a local (output, output, blockCenterWorld) and return it on the next line. In homeFocusPosition, when FindRoomBlockClosestToPosition with FindRoomBlockMode.Unlocked gives a non-negative index, the code stores GetBlockCenterWorldPosition(blockIdx) in output and returns it. The spiral index calculation builds its long Math.Min expression into an int output. GetBlockCenterWorldPosition puts the TransformPoint result into blockCenterWorld. None of these locals is reused, logged, or inspected, so each one is just an extra name. The UI shadow rect getters have the same shape with rectPos inside their lambdas, so I am cleaning those up too for consistency.

The fix is to return each expression directly. I considered keeping the locals because they could help with breakpoints while debugging. But the surrounding comments already explain what the index formula and the canvas offset mean, so a local adds nothing for a reader. I am leaving the index formula's structure alone. Rewriting it, for example to drop the repeated Math.Min(maxSize.x - 1, x), would risk changing the arithmetic, and this task is purely cosmetic. The formula text stays exactly the same, only moved into the return.

Behaviour must not change. The else branch in GetBlockCenterWorldPosition still handles out-of-range indices, including -1 from a failed search. homeFocusPosition still falls back to base.homeFocusPosition when no unlocked block exists. Evaluation order is unchanged because each expression was evaluated once before and still is. A test should pin down the index mapping on a 3x3 grid, where the comment lists (0,0)=0 through (0,2)=8. It should also check that GetBlockCenterWorldPosition for a valid index matches the transformed room-coordinate center. Existing tests, if there are any, should pass without edits.